Channel nodes report their type as a raw number, so every check against the channel-type enum needs a cast. This is noisy and lets mismatched values slip through unnoticed. Channel types should be strongly typed end to end, and camera detection in this file should keep working unchanged.

Two places here pick cameras out of a site's node list. One is the loop over site.List, which adds a node only when its UUID is not already in _allCameraDictionary and its type is a camera. The other builds camList from the same kind of list. Both compare m_nChannelType against (ushort)CHANNEL_TYPE.CT_CAMERA, so the field is a ushort today. The node type is being changed so that m_nChannelType carries CHANNEL_TYPE directly. Once that happens, the casts here will no longer compile. The fix is to compare straight against CHANNEL_TYPE.CT_CAMERA. I could cast the field back to ushort instead, but that would undo the point of typing it.

Other code that reads or writes m_nChannelType, including anything that serializes or marshals the node, still needs a look. The enum's underlying type should probably stay ushort so the layout and numeric values don't shift. The related move from Channels.BaseUnit to CommonLib.BaseUnit is part of the same cleanup. A test should confirm that a mixed list yields only camera UUIDs, and that a camera already in _allCameraDictionary is not added again.